Loading a language pack by ID with LanPack(int) returns an object whose LanPackID is still 0. Callers that pass the loaded object to Update end up sending the wrong ID. The loaded object should carry the ID it was fetched by, so a load-edit-save round trip works.

Right now LanPack(int LanPackID) creates a LanPack, runs the lookup, and throws a plain Exception when no row comes back. Otherwise it copies LanName and the other columns from the row, but it never assigns LanPackID, so the field keeps its default of 0. Update(LanPack) sends LanPackID along with the four other fields. The doc comment on Update even warns that a loaded object has ID 0 unless the caller sets it. That leaves each caller to remember a step it should not need. The fix is to assign LanPackID from the argument right after the row check passes. I am not reading it from the row, because the column list copied here does not include it. The no-row case still throws before any assignment.

The same gap exists in the other loaders, CssItem, NetStats, UserPowerToolType, NWTopic and the Main-side LanPack, and those get the same treatment. Both doc comments in this file need rewording to match. Callers that already set the ID by hand probably stay harmless, but they are worth a look. A test should load an existing row and assert that LanPackID equals the requested ID. It should also check that a missing ID still throws.